In the pause popup, the block that repositions the Resume and Settings buttons after Forfeit is hidden uses a local variable named mButtonX. That name reads like a member field and says nothing about what it holds. It should get a clear local name so the layout code is easier to read, and its behaviour must not change.

In the branch of PopupPauseMenu that hides buttonForfeit and its text, the code fetches the UIButton on buttonResume and translates it down by half its height. It then reuses the same local to fetch buttonSettings and translates it up by half its height, which closes the gap left by the hidden button. The local is called mButtonX. The "m" prefix usually marks a member field, so anyone reading it may look for a class-level field that does not exist, and "X" means nothing here.

I'll rename it to a plain local name, button, and keep the single reused variable rather than splitting it into two, since both uses are just throwaway handles. Each Translate call and its sign stay exactly as they are, with Resume moving by -height/2 and Settings by +height/2, so the layout is untouched. Because the variable is local, nothing else needs to change.